The Ebx type classes such as MuseEnumTypeInfo are hard to read because every attribute and every CString reference carries a full global:: path, so short declarations turn into long lines. I want these classes to read cleanly and consistently across the set, using plain names where they resolve unambiguously. Compiled behaviour, attribute metadata, equality and hashing must not change.

Today MuseEnumTypeInfo qualifies its class attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and its field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with global::. It also qualifies the EnumTypeName property type and the _EnumTypeName backing field as global::Sdk.Ebx.CString. The class is declared inside namespace Sdk.Ebx, so the bare name CString resolves to Sdk.Ebx.CString first and binds to the same type. The attribute names are written as global:: members, so unqualified lookup from Sdk.Ebx should still reach them, provided no same-named type exists in Sdk.Ebx or Sdk. That still needs a check across the project, because a shadowing type would silently change the binding. I'll drop the prefix only where it is noise. I'll keep global::System.Type inside EbxFieldMetaAttribute as it is, and leave the sibling classes' base types and typeof targets as they are, since those references are not part of this cleanup.

Sibling classes get the same treatment, so the set stays uniform. UIOptionTag, in particular, currently names global::Sdk.CString. Its bare CString would bind to Sdk.Ebx.CString first if that type exists, so that file needs a closer look. A test should confirm that the project compiles and that reflection reads the same Hash, Guid, EbxClassMeta, EbxFieldMeta and FieldIndex values. It should also confirm that EnumTypeName's type is still CString and that equality and GetHashCode give the same results as before.